This code filters emergency ECGs out of the fixture list and checks colour-type compatibility for single-addressed ECGs using bare numbers (129 and 16). It is hard to tell what these numbers mean, and they can silently drift from the definitions they stand for. Please make these checks refer to the named lamp type and group definitions, with no change in behaviour.

Today two places decide whether an ECG belongs in FxECGs by comparing `Type` with 129: `UpdateECGListItems` removes it, and the loading loop skips adding it. Both already express the group side through `Group.GROUP_SINGLE`. I read 129 as the not-switchable emergency lamp type, so I will use `DevECG.LampType.NotSwitchableEmergency`. `Type` is compared as an integer, so the enum value needs an `(int)` cast. I still need to confirm that this member really is 129; otherwise emergency units would start showing up in the list. The DT8 colour check compares `GroupIndex == 16`, while the other checks use `Group.GROUP_SINGLE` with `<` and `>=`. I take 16 to mean that constant, which I also need to confirm, so I will switch to `Group.GROUP_SINGLE` as well.

I am keeping the comparison operators exactly as they are. The colour check stays an equality and the list filters stay ordered comparisons, so the only thing that changes is where the numbers come from. I am not adding new constants, because the existing enum and group definitions are the natural source. A test should confirm that behaviour is unchanged: an ECG of the emergency lamp type stays out of FxECGs both on load and on update, and an assigned single-group ECG whose colour type its device ECG does not support still produces the not-compatible message.